The customer type model in GARTEDOR.MOD has no way to record which customer type sits above it, so customer types can only form a flat list. We want each customer type to carry an optional parent reference. That way a hierarchy can be loaded, edited, copied and compared like the existing fields, with change notifications firing when it changes. This fits the other models being extended alongside it.

The class today holds companyId, customerTypeId, customerTypeName, insideId, remark and version. Each exposed property trims string input, compares against the stored value with object.Equals, and raises OnChange with its own EventFlag member only when the value really differs. The copy-from-source routine and the equality check list every field explicitly. Nothing holds a parent reference, so a hierarchical customer type has nowhere to live. I'll add a string parentId and a ParentId property that follows the same pattern, including trimming and null passthrough. I'll also add FldParentId to EventFlag between FldInsideId and FldRemark, keeping the alphabetical field order the other models use.

Inserting into the enum shifts the integer values of FldRemark and FldVersion. Anything that persists or switches on those numbers rather than names probably needs a look. The new field also has to go into the copy routine and the equality comparison; if either is missed, CancelEdit restores and dirty checks would silently ignore the parent. The [JavaClass]-style mapping and the server-side counterpart probably need the matching field too. A test should check several things: setting ParentId with surrounding spaces stores the trimmed value and fires FldParentId once; setting the same value again fires nothing; null is accepted; copying carries parentId over; and two instances differing only in parentId compare unequal.